Several resource-layer paths misbehave. Once a round of package downloads finishes, its progress (downloaded bytes, decompressed files) is zeroed, so the loading screen cannot show a finished round. A package that fails to download, is not a valid archive, or cannot be written to disk only logs an error, and the player gets no dialog. Lua scripts that a package brings in after start-up are not counted. Playing or loading the same particle id twice throws. Each of these should work, and tests should cover them.

Today CGDataPacker.SetDownloadUrls zeroes currentDownloadSize, decompressProgress and decompressFileCount. That call marks the end of a round of requests, so the numbers vanish just as the round completes. Anything that reads them afterwards sees zero, even though every package arrived. I want the reset to wait until the next round's first LoadPackage. SetDownloadUrls will only set a flag saying a new round is due, and LoadPackage will zero the counters when it sees that flag. Resetting in SetDownloadUrls and then copying the totals somewhere else would also work, but it means keeping two sets of numbers in step. Moving when the reset happens is the smaller change.

Failures are the second gap. Request reports a faulted task with Debug.LogError and stops there. Unpack has no guard, so a corrupt archive or a blocked write throws inside the callback. I'll send all of these through one helper that logs the error and sets CGResourceManager.state. A failed request sets LoadDataError. An archive that won't open or read sets DepressError. A write that fails sets SaveDataError. I assume the manager already turns state into the dialog text. Unpack will return false on failure so LoadPackage neither marks the package accessed nor calls onDone. This also means the download count stops short and never counts a broken package.

Lua script counting is a third problem. CGLuaSubsystem.AllFiles is filled once in Initialized, so a Loading.lua unpacked later never appears in it. Making AllFiles a getter that reads the loader folders on each access fixes this without keeping a cache fresh. The cost is a directory scan on each read, which seems acceptable because it is read only rarely. In CGParticleManager, particleCache.Add throws when a key is already present. Two Plays of an uncached id, or a Load after a Play, probably both reach that Add. Assigning through the indexer lets the later instance replace the earlier one.

The edge cases are about state leaking between tests and rounds. CGResourceManager.state is static, and once a test drives it to an error it stays there. So the test setup, and the test before it starts a new round, must put it back to Normal. The failure test sets up a file where a folder is expected, so that creating the directory fails. The new script test needs Main's static stage reset as well. StartTests gains a NewStart that resets Main.state, and the resource test can call it.

These tests should pin down the following. After the two-package round, downloadedSize equals totalDownloadSize, and decompressedCount and totalDecompressCount are both 2. The "lost" package leaves the text "載入資料錯誤，請確定網路連線品質並重新啟動遊戲". A following single-package round starts again from zero, with downloadedSize equal to the size of p1.zip and a total decompress count of 1. A non-zip package ends in DepressError with "解壓縮失敗，請重新啟動遊戲". The blocked write ends in SaveDataError with "儲存資料錯誤，請檢查記憶體空間". In both cases the package stays unaccessed and the download count stays 0.

The script test unpacks lua/Loading.lua after start-up, runs UpdateLuaScripts, and waits for the loading UI to hide. It then checks the slider against one over the current AllFiles length. The particle test plays id 12 twice and expects two children. It then loads 12 with a Lua callback and expects that callback to have run exactly once.